The extension-method helpers in the EVVADEX.FUNC namespace are cluttered with a repeated pattern. Dozens of one-line helpers compute a value into a throwaway local named `result`, `value` or `steam`, then return that local on the next line. This doubles the length of trivial methods and makes the file harder to scan. The helpers should return their expressions directly. The pattern shows up throughout the conversion, status-check, parsing and struct-marshalling helpers. Every helper must keep its exact current behaviour, including null handling, ordering and exceptions, because callers across the project depend on them.

Almost every small helper in this static class follows the same shape. It evaluates one expression into a local and then returns that local immediately. Examples include GET_STATUS, GET_VALUE, SRIGHT, ElementValueNull, the byte and string converters such as B2S, B2I, S2H and EncodeTo64, the status predicates such as IsUrlTm and IsBootOn, and GetNameFormPath. The local is never read again, never checked for null and never logged. It is pure noise. FILESTREAM does the same thing with a Task held in a local named `steam`, and ENR_INFO and DIO_STATUS build an object initializer into `result` only to hand it straight back.

The fix is mechanical: replace each assign-then-return with a direct return of the same expression. I want to keep every expression character-for-character identical, so that the change is obviously behaviour-neutral. I considered converting these to expression-bodied members. That is shorter, but it depends on the language version the project builds with, which I haven't confirmed, and it would reshape every method signature instead of only the body. A plain `return expr;` works on any C# version and keeps the change easy to review.

Some helpers have more than one statement, and I leave their earlier statements exactly as they are. BSI still declares `value` and calls int.TryParse, then returns `value` instead of copying it into `result`. S2H keeps its `bytes` and `value` locals and returns the Replace call. IsMaxStremOK keeps its TryParse. CK_UPG_FILE_FORMAT and GET_UPG_KEY keep their early-return guards, so only the final line changes. In BYTESTRUCT the return stays inside the try, where the local already was, so the finally block still frees the pointer after PtrToStructure runs. In FILESTREAM the lambda body is untouched; only the outer variable goes away. ENR_INFO still reads `firmware` into a local first, so I leave that local and its use inside the initializer alone.

I have to watch evaluation order and side effects. Because the returned expression is unchanged, short-circuiting in CK_ENR_DATA, IsEncoderCapOK and IsBitrateCapOK behaves the same. Existing quirks also stay as they are. `b.Equals(null)` in B2S and B2I still throws on a null array rather than returning the fallback. GET_VALUE's `ElementAt(1)` still indexes the second split part. I'm not fixing those here, because mixing behaviour changes into a cleanup would make it harder to verify. For DIO_STATUS, only the initializer's indentation shifts to sit under `return new`.

Nothing outside this file should need to change. Signatures, names and return types stay identical, so callers are unaffected. Other files that share the same habit probably warrant the same treatment, but each can be handled independently.

For tests, the goal is to pin current outputs so that the cleanup is provably neutral. I would cover SRIGHT with a length longer than the string and with a whitespace-only string. I would cover GET_VALUE with and without an "=". B2S should get a byte array that contains zero bytes. DIO_STATUS should get a known hex pair and produce the 16-character binary padding. IsInSameSubnet needs one matching and one non-matching address. GetNameFormPath should get both backslash and forward-slash paths. Assertions on the enum-status predicates and on BYTESTRUCT round-tripping a known struct would round it out.